When a server reply is bigger than the client's read buffer and reaches the socket in more than one piece, the connector loses it. It drops a half-read frame as soon as nothing more is waiting on the socket, and it counts bytes it asked for rather than bytes it actually got. Large replies, such as a long server list, then get corrupted or disappear. Frames split across reads should be put back together and delivered whole.

Today the connector's read path resets remainLength and readLength to zero whenever socket.Available is not positive. So a frame whose tail has not arrived yet is thrown away between polls. On the large-frame branch it also subtracts reciveBuffSize from remainLength instead of the count socket.Receive returned. On the final branch it assumes a single Receive of remainLength bytes finishes the frame and goes straight on to build readArray. A short read makes the byte accounting wrong, and the frame is decoded before it is complete.

My plan is to keep the partial state when nothing is available and just return null. Both branches should subtract what Receive actually returned. The final branch should return null while remainLength is still above zero, so the next PopMessage call picks up where this one left off. I'm keeping the existing state machine rather than switching to blocking reads, because polling callers expect PopMessage not to stall.

The test sends a frame made of a five-byte header and a serialized SERVER_LIST_RESULT holding 1000 ints. It sends the first 1500 bytes, polls PopMessage several times with short sleeps so the connector drains what is there, and then sends the rest. It asserts that a reply arrives with an identical latest list. That locks in both keeping partial state and counting partial reads correctly.